Decoding signatures or comparing type signatures fails with an InvalidCastException if a type signature only implements the public ITypeSignature interface and not the internal one. Element types, the equality helper and value-type marking all assume the internal interface. Any ITypeSignature should work as an element type and in comparisons, so that signatures built from runtime types can be compared with decoded ones.

Today the TypeSignature constructor casts its elementType argument to ITypeSignatureInternal and keeps it in a field of that type. Any ITypeSignature that does not implement the internal interface therefore throws during construction. The static equality helper also casts the left operand to ITypeSignatureInternal before calling Equals with options. In the signature reader, setting IsValueType casts the resolved type the same way. All three break when the public interface has a legitimate implementation outside the internal one.

I'll store the element type as a plain ITypeSignature, so ElementType needs no conversion. InternalElementType keeps its ITypeSignatureInternal return type and casts on access. Internal callers that depend on it still fail on a foreign element type, so they probably need a look. In the equality helper, I use a type test. If the left operand is internal, it gets the options-aware Equals. Otherwise it falls back to the plain Equals and the options are lost. In the reader, the type test makes SetIsValueType apply only to internal types. A test should decode a generic method signature, construct a signature from typeof(List<string>), and check symmetric equality, matching canonical hash codes, and inequality with a different parameter type.